When a group-membership lookup fails partway, for example on a memberOf value in an unexpected shape or a failed search, the error is only logged. The caller gets a partial or empty list of groups and treats it as the full answer, so a user's nested groups can be reported incomplete with no error. Failures should surface to the caller instead. Separately, the per-domain LDAP connections opened while counting across forests are never released and should be.

Today GetGroupsOfUserByID wraps its whole body in a try/catch that writes e.Message to ControllerLog at Debug level and then returns whatever is in groups. A memberOf value that is not in the "<GUID=...>;...;DN" shape throws on the Substring or on parts[2]. The caller then gets only the groups collected before that value, or nothing. The group walk above it relies on this and says so in its comment: a failed lookup just yields no parents and the current group is still sent. That is the source of the quiet, incomplete results.

I want the catch to keep logging and then rethrow, so the bad value or failed search reaches the walk. I rethrow rather than returning an empty list with a flag because the walk already runs the call inside its own try. Dropping the catch entirely would lose the debug log line. The walk's handling probably follows the pattern used elsewhere: skip a group whose error message contains "404:Domain not found." and let any other error end the walk. I still need to confirm its catch really does that. The comment there has to change to match, and so does the one on memberOf parsing, which currently says the catch returns the groups collected so far.

In the forest-counting loop, a new LdapConnection is created for each domain and never disposed. A using declaration releases it at the end of each iteration, including when Bind or the search throws. Tests should pin that a malformed memberOf value now raises instead of returning a shortened list. They should also check that a domain-not-found lookup still lets the walk carry on.